The collection view's code is hard to follow because its local variables carry generic names. Several methods reuse the same name for unrelated things: the list's draggable panel, each spawned row's object and view, and the tip panel. One spot even uses a numbered second variant. When reading the item setup or the tap handlers, you have to trace back each time to find out what a variable holds. I want these locals to have names that say what they are, so the class is easier to maintain. Runtime behaviour must stay exactly as it is.

Right now InitItem fetches the UIDraggablePanel from scrollListObject into a local named component. For each entry in GameConfig.CollectionList that gets through the skip check, it takes a prefab from ResourceLoader under "UI/UICollectionItem" into a local called gameObject. It wires that prefab's UIDragPanelContents to the panel, parents it under the scroll list, and places it at a y offset of 320 minus 160 per index. It then fetches the UICollectionItemVIew into component2, sets its vo, hooks OnItemTap to the four item tap delegates and OnTradeTap to the trade delegate, and calls Init. OnItemTap and OnTradeTap each fetch a UICollectionTipView into a local that is also called component.

No bug is involved. The problem is readability. The name component refers to a draggable panel in one method and a tip view in two others, and component2 says nothing at all. The local gameObject is also awkward in a MonoBehaviour subclass. It shadows the inherited gameObject property, so a reader might think the code is touching the view's own object when it is touching a freshly loaded row. That shadowing is legal and works correctly today, but it is the easiest place to misread the loop.

I plan to rename only the locals. The panel becomes draggablePanel, the spawned row becomes itemObject with its script as itemView, and both tip handlers use tipView. Because each tip handler gets its own local, the shared name is fine and keeps the two methods parallel. I considered a bigger cleanup, such as pulling the repeated delegate subscriptions into a helper or caching the tip view in a field. I am skipping that because this is meant to be a rename with no behaviour change, and caching would change when GetComponent runs. The class name UICollectionVIew and the item view type UICollectionItemVIew have odd capitalisation, but other code probably refers to them, so I am leaving them alone. Field names like scrollListObject and tipObject are already clear.

I need to be careful about edge cases. In InitItem, the explicit this.scrollListObject.transform must keep pointing at the field and not at the renamed local. Once gameObject is no longer a local, any bare gameObject left in the loop would silently switch to the view's own object, so every use has to be renamed together. OnItemTap's flow also stays the same. When count is above zero, it activates tipObject, sets type 1, itemId and targetObject, calls Open, and returns. Otherwise it calls MoveOut, but only if tipObject is already active. OnTradeTap still activates the tip before fetching the component and sets type 2 with collectionId.

Nothing outside this class needs to change. The renames are all method-local, and the public method signatures and delegate types stay the same. The existing comment in OnItemTap still describes the behaviour accurately.

There is no behaviour to test here, so a test should confirm that nothing has changed. After opening the view, each collection row should appear under the scroll list at the same positions and be draggable. Tapping an item that is held should open the tip with type 1, tapping an item that is not held should close an open tip, and the trade button should open the tip with type 2 for the right collection. A clean compile with no stray references to the old names is the main check.